In the MultiSlider's pointer-to-value logic, the intermediate values have opaque names, num1 and num2. So it is hard to tell which is the clamped value and which is the rounded value that drives the click event, the thumb update and ValueChanged. The locals should get descriptive names so the logic reads clearly, with behaviour left exactly as it is.

The method maps X to a fraction a of the width, then computes minimum + a * (maximum - minimum) clamped to [minimum, maximum] into num1. It rounds num1 to 3 decimals into num2. num2 goes to OnClickEvent when raiseClick is set. Otherwise it is compared against the selected MultiSliderThumb's Value, and when the two differ it is assigned to the thumb and valueChangedHandler is invoked. The comments already describe a clamped value and a rounded value, but the names don't say which is which. A reader has to trace through to learn that num2 is the one that matters everywhere downstream.

I'm renaming them to clampedValue and roundedValue, and touching nothing else. The expressions, the raiseClick / dragOffEventRaised branching and the inequality check before raising ValueChanged all stay the same. I'm doing the same kind of renaming in the panel code nearby, where the num locals become maxChildDesiredWidth, maxChildDesiredHeight and visibleCount. This is a pure rename, so there's no new edge case. Any existing tests should pass unchanged. A useful one would pin that a drag producing the same rounded value doesn't raise ValueChanged, and that a click reports the clamped, rounded value.